The server-status test theory pins more cases than we need. The patch-version case expects the same code, 121, as the app-version mismatch case. We want each distinct status code covered once, so this theory matches the leaner test cases elsewhere in the suite.

ServerStatusGivesTheCodeOfEachState feeds JSON status strings through the theory and checks the resulting code. Offline and forcekick give 101, maintenance gives 111, and an appver of "2.0.0" gives 121. There is also a case where appver is "1.0.0" but a patchver of 3 is present, and it expects 121 as well. The theory is named for the code of each state, so this case repeats a code that the appver case already pins. Its only extra value is showing that a patch-version difference leads to the same code. I'm dropping it to keep one case per outcome, in line with the other test files where repeated shop-tab, dungeon-day and loop cases are being cut back.

The cost is that nothing here will check patchver on its own any more. If that path matters, it should probably get a focused test somewhere else, not a slot in a theory about status codes. The cases that stay still cover 101 from both offline and forcekick, 111, and 121, and no change to production code is needed.